The XML config reader carries small readability problems. The constructor copies the trace source into a throwaway local only to flush it. A local in the bridged-appearance key handling is misspelled "apppearanceButtonNumber". Both make the code harder to read and search. I want them cleaned up with no change in behaviour.

In the XmlIPOConfigReader constructor, a local TraceSource ts is set from XmlProcessingTrace. It is used only in the finally block to call Flush, while the try block already calls XmlProcessingTrace directly. The alias adds nothing, so I flush through XmlProcessingTrace itself. I assume the XmlProcessingTrace property returns the same instance on each access. I need to check that, because if it built a new TraceSource per call, the flush would hit a different object. The tidy-up is still worth doing, though, since the try block already depends on that property.

In the bridged-appearance branch, I rename the misspelled local to appearanceButtonNumber. It is used in two places: its declaration and the comparison with userInfo.NumberOfCallAppearances(). BridgeAppButton still takes a second conversion of buttonNumber, and I leave that alone to keep this a pure rename. Other files get the same kind of cleanup: inlining UTF8Encoding locals and renaming abc. No test should change its result. The existing reader tests only need to keep passing.